When a supplemental table sits on a different sheet from its source table, it shows the source's slicers. But changing a slicer member on the source table does not update it. The supplemental table stays on the old page, so the two tables disagree. The supplemental table, and any other table that follows the source's slicers, should switch to the new page whenever the source's slicer changes.

Today the method that applies slicer changes calls ChangeSlicer for each ordinal/member pair. Then, if refreshNow is set, it calls refresh(true, false) on this table only. Other tables whose shared slicers point back here, through getSharedSlicers entries whose sourceTableName equals this table's name, are never told. Their slicer reads the new member, but their data stays stale. I will add an early exit when refreshNow is false, so batched or deferred updates behave as before. After the table's own refresh, I will ask the book to refresh just the dependent tables through refreshSpecifiedViews. Refreshing every view in the book would be simpler but wasteful, and it would touch unrelated tables. I need to guard against book or book.views being null, skip null slicer entries, and exclude the table itself so it does not refresh twice.

The test builds a demo PLAN table with Organization (United States, Germany) and Currency slicers. It adds a sheet, inserts a supplemental table there, and checks that it shows Organization / United States, with Net income blank in C6. It then goes back to Sheet1 and picks the second member through the Table1_Slicer_0 shape. On the detail sheet, it asserts Germany and 520 for C2 and C6.